The Ped wrappers, including the nested Unknown group, can't gain members from a separate source file, so every addition means editing this one large file. Ped and Vehicle should both accept extra members from elsewhere, and their existing wrappers must keep compiling and behaving as they do.

Today Ped and its nested Unknown are ordinary classes. Anything new has to go into this file, next to hundreds of push-then-InvokeIdx wrappers. A subclass doesn't help because the members are static and are reached as Ped.Unknown.X. Extension methods can't add static members either. Marking both Ped and Unknown partial is the smallest fix: callers keep the same names, and a companion file can declare more members. Vehicle and its nested Unknown need the same change.

One wrapper pushes ped, invokes index 18446744073709550718u and reads the result through GetInvokeReturnBool.Invoke(). On the bridge side GetInvokeReturnBool is probably becoming a plain method rather than a delegate, so this read becomes a direct GetInvokeReturnBool(). Any other .Invoke() calls on it still need a look. The push order and the index stay the same. A test should compile a second partial Ped.Unknown next to this file and check that the wrapper still returns the bridge's bool after the invoke.